The tile-stitching render service leaks resources and sometimes returns corrupt images. Encoded output can carry trailing garbage bytes past the real image. The stitched bitmap, discarded tiles, the wait handle and HTTP responses are never released, so the service slowly exhausts connections and memory under load. A failure fetching the server's XML metadata also gets silently turned into a null result. Renders should return exact image bytes, release what they use, and surface metadata fetch failures.

SaveImage ends with MemoryStream.GetBuffer. That returns the whole internal buffer, which is usually larger than what was written, so clients get an image followed by zero padding. ToArray gives exactly the written bytes. On resources: after the wait loop the semaphore is never closed, and serverImage is never disposed after encoding or on the error path. I wrap the receiveError branch and the SaveImage call in a using on serverImage so both paths release it. In the tile loader, a tile that fails the check is simply dropped, so I dispose it before falling through to return null. GetImageStream hands back the raw response stream and never disposes the HttpWebResponse, which probably holds connections open. I copy the body into a MemoryStream, rewind it, and let using blocks close the response and its stream, so callers still get a readable stream.

The XML loader catches everything and returns null, which hides the real failure. I change the catch to rethrow. Callers that check for null probably need a look, because they now see exceptions instead. A test should confirm the returned bytes decode and have no trailing padding, that a failed tile still yields an empty array, and that a metadata fetch failure propagates as an exception.